The shared enums carry many alias members that share one value: ActionType has Move/Copy, Yes/No, Include/Exclude and upper-case forms, and IncExcl probably has several spellings too. Call sites in the main window mix them. This makes the code misleading. A reader of MoveItem(…, ActionType.Move) next to MoveItem(…, ActionType.Copy) would think excluding and including do different things, and a nearby comment says exactly that. I want each enum value to have one name, used everywhere, with no change in behaviour.

In the main window, moving an item from the include tree calls fnWrapper.MoveItem with ActionType.Move, and moving one back from the exclude tree uses ActionType.Copy. The delete handler for key, value, file and dir nodes also uses Move. In the enum declaration Move is just Exclusion and Copy is just Inclusion, so the two directions are symmetric calls under different names. The search and registry-export paths pick IncExcl.Incl or IncExcl.Excl depending on whether tvActive is tvIncl or tvExcl. Elsewhere the same concepts are spelled IncExcl.Included/Excluded, which suggests IncExcl also carries aliases for Include and Exclude. That still needs a look at its declaration.

I want to drop the aliases from the enum declarations and rewrite every caller to the one remaining name: Exclusion/Inclusion for ActionType, and Include/Exclude for IncExcl. The same goes for the State, AppliedToTypeForAppSetting, shortcut and list-type enums used in the other layers. I could instead keep the aliases and mark them obsolete, but that leaves two names per value indefinitely. Removing them lets the compiler find every stale use. Because each alias has the same underlying value as its target, the compiled comparisons and MoveItem calls behave exactly as before.

The one risk is anything that reads or writes these enums by name rather than by value. Profile or snapshot configuration parsed with Enum.Parse, or XML serialization, would stop accepting an alias spelling. I need to check the config loaders before relying on this. A test should confirm that a build succeeds, that include→exclude and exclude→include moves still land items in the right tree, that search picks the correct side for each tree, and that existing configuration files still load.